In the sales data mart (DMVentas), the "Costo Venta Neta" column comes back without a value for sales lines. Analysts then see no net cost and cannot work out margins. Each line should carry its net cost, meaning the unit cost recorded on the sale.

VentasBI_BL.Ventas builds its rows from the shared line query. It already exposes the line's cost as costo_venta_txd, the name the B2B pivot uses. DMVentas reads "Costo Venta Neta" from a column called costo_venta2_q, and Ventas does not produce that column, so the value comes out empty. I could rename the column in the pivot layout or in DMVentas. The smaller fix is to alias v.costo_venta a second time as costo_venta2_q, next to the B2B names, so nothing that reads costo_venta_txd breaks. I also need to update the summary comment so it lists the new alias. I should check how DMVentas passes its arguments to Ventas, but it probably forwards them unchanged.

The test records a commercial sale of 118 with one detail whose Costo_Unitario is 40. It then asks DMVentas for today, filters to that idtransaccion, and asserts that costo_venta2_q equals 40.